A player's own wing colours sometimes never reach the other players, and when the host's colour list changes, the resend that should follow does not reliably happen. Everyone in the room should see everyone's colours, including players who missed the first broadcast.

Right now ShowOwnToEverybody only runs from inside ResendColours, placed ahead of the throttle because it keeps its own 3-second timer. That ties a player's own broadcast to whenever and however ResendColours is reached. Probably there are paths where it is not called, or is gated, so the own colours stop being shown. The tick already calls PublishOwn and Paint every frame. I'll call ShowOwnToEverybody right after PublishOwn there and drop it from ResendColours. Its own timer still limits how often it sends, so calling it every tick should not flood the room, though I still need to check that the timer really guards every send.

The second problem is the host's signature in ResendColours. It is taken from _published, which probably reflects what was last published rather than the current list. If so, an edit to the list leaves the signature unchanged and no resend fires. Computing it with ListSig keeps it in step with the actual list. A test should check that a host list change triggers a resend, and that own colours go out even when ResendColours returns early.